A right click on this text box is supposed to do nothing, but blocking only the button-down message is not enough. The context menu can still appear through other routes. Right clicks should be fully ignored so that no menu shows and the selection does not change.

Right now WndProc returns early only when m.Msg equals WM_RBUTTONDOWN (516), and every other message goes through. Windows does not raise the context menu from the button-down alone. It usually comes when the right button is released, which produces WM_CONTEXTMENU, and the same message also comes from the keyboard menu key or Shift+F10. So dropping the down message does not cover the path that actually shows the menu.

I'll define WM_RBUTTONUP (517) and WM_CONTEXTMENU (123, which is 0x007B) next to the existing constant, widen the same early return to cover all three, and update the summary comment to match. I could clear ContextMenu or ContextMenuStrip instead, but the native edit control's default menu would still appear, so filtering messages is the more direct fix. Blocking WM_CONTEXTMENU also suppresses the keyboard-triggered menu, which fits the goal of ignoring right clicks entirely. A test should send each of the three messages and check that no menu opens and the selection stays the same. Left clicks must still work.